Updating an Android device's TabadolKey and VisitorId currently overwrites whatever is in the row. If someone else changed the same device record after it was read, their edit is silently lost. The update should only apply when the record is unchanged since it was read. Otherwise the caller should be told it failed, so stale data never overwrites newer data.

Right now the update on AndroidDevices matches only on AndroidDeviceId and calls ExecuteNonQuery without looking at the result. A stale copy of the record therefore wins over a newer one. The row carries a myTimeStamp column, and the data object already exposes MyTimeStamp. The simplest optimistic concurrency check is to add myTimeStamp to the WHERE clause and pass the value the caller read as a parameter. I'd rather do that than re-read the row and compare in code, which leaves a race between the read and the write. If the timestamp no longer matches, the update touches zero rows. I treat an affected-row count of 0 as a conflict and set NetWorkCode to 1. That code probably already means failure here, but its exact meaning still needs a look. Callers must supply the MyTimeStamp they originally read. A test should show that an update with a current timestamp succeeds and one with an outdated timestamp changes nothing and yields NetWorkCode 1.